SMS messages built from a template show the wrong receivable closing balance: "@应收期末余额" is filled from the wrong data source instead of the current customer's row. Each customer should get their own balance. Also, saving a template currently gives no confirmation and leaves the form open. The user should see a success message and the dialog should close.

In the loop that builds each SMS, every placeholder except "@应收期末余额" and "@签名" is filled from the current row or row1. "@应收本期增加", "@应收本期减少" and "@分支机构" all read from row. "@应收期末余额" instead reads nqmtotal from data, and that replacement happens twice. The other fields come per row, so data is probably the overall result set, not the current record. The closing balance therefore likely does not match the customer named in the same message. The fix is to read nqmtotal from row in both places, the same way as the neighbouring fields. Removing the repeated call would be tidier. But once the first call succeeds, the second finds nothing left to replace, so I keep the scope small. A test should check that two customers with different nqmtotal values each get their own figure.

The save-template branch finishes its work and then falls through silently. After the save logic, and still inside that branch, I want to show "保存短信模板成功！" and call base.Form.DoOk(). That gives the user feedback and closes the dialog with an OK result. I still need to check whether an earlier failure path returns before this point, so that a failed save never reports success.